In the Android parameter storage code, both SaveParameters and LoadParameters name their local file-path variable pathToSave. Inside LoadParameters, where nothing gets saved, that name is misleading. Use a neutral name in both methods so the code reads correctly, with no change in behaviour.

SaveParameters builds a path by combining the Personal special folder with "params.txt" and writes the user name and server joined by "|". LoadParameters builds the same path, checks File.Exists, and returns File.ReadAllText or null. Both call the local pathToSave. The name fits the save method, but in the load method it suggests a write that never happens. That is the only problem here. The logic is correct.

I am renaming the local to path in both methods instead of only in LoadParameters, so the two stay parallel and a reader sees at once that they share one file. I am also thinking about pulling the duplicated Path.Combine into a shared helper, but I am keeping this to a pure rename so there is nothing behavioural to review. Because the variable is local, no callers are affected. A test only needs to confirm the round trip still works: saving and then loading returns "user|server", and loading with no file present returns null.